The file service builds upload and delete paths by gluing strings together with a backslash, so it only works on Windows. On Linux or macOS, saved files land under odd names next to the uploads folder instead of inside it, and delete and remove-by-path never find the file. The delete helpers also quietly require the stored path to begin with a slash. Saving and deleting should work on any host, whether or not the stored path has a leading slash.

Right now both save routines build the app path as filepath + "\\" + fileName. On a non-Windows host that backslash is just a character in the name, so the file is written as one odd-named file in the parent folder, not inside the uploads directory. The two delete paths do directory_ + filePath.Replace('/', '\\'). That turns the forward slashes from the stored db path into backslashes, which again only resolves on Windows. It also needs filePath to start with a separator, because nothing is inserted between the folder and the relative part. The existing comment admits that assumption. The dbPath is already built with Path.Combine, so only the app-side paths are off.

I'll switch all four spots to Path.Combine. In the delete paths I'll strip leading '/' and '\\' from filePath first. If I don't, Path.Combine treats a rooted second argument as absolute and drops directory_ entirely. Trimming is better than keeping the Replace: it handles input with or without the leading slash, and the OS takes forward slashes on both platforms. The IsWithin check stays in front of deletion, so ".." segments are still refused. A test should cover several cases: saving a file puts it inside the target folder, deleting works for "/uploads/a.png" and "uploads/a.png", and a "../" path outside the base is left alone. Other callers that build paths with "\\" probably need the same look.